The gmd classes in the DORRATRO.NAS.Auto7 namespace still type their citation properties, such as gmd_specification on DQ_ConformanceResult_Type, with the CI_Citation_PropertyType from the older DORRATRO.NAS.Auto namespace. That ties the Auto7 metadata model to the old one. These properties should use the Auto7 citation type so the model stays consistent and self-contained.

In DQ_ConformanceResult_Type the specificationField backing field and the gmd_specification property are both declared with the fully qualified DORRATRO.NAS.Auto.isotc211.org.v2005.gmd.CI_Citation_PropertyType. The class itself lives in DORRATRO.NAS.Auto7.isotc211.org.v2005.gmd, so this citation comes from the older namespace while its siblings come from Auto7. I want the simple name CI_Citation_PropertyType, which probably resolves to the Auto7 type in the same namespace. Writing the full Auto7 path would also work, but the short name matches how the surrounding members are written. The XmlElementAttribute name and namespace stay as they are, so the element is still written as gmd:specification.

The same old reference is spread across the model. It appears in citation, thesaurusName, sourceCitation, MD_ApplicationSchemaInformation_Type's name, the portrayal and feature catalogue citation lists, and MD_AggregateInformation_Type. MD_AggregateInformation_Type also carries MD_Identifier_PropertyType from the old namespace, and they all have to move together. If they do not, callers passing citations between classes hit type mismatches. I still need to check that the Auto7 CI_Citation_PropertyType exists and serializes the same way. A test should round-trip a DQ_ConformanceResult with a specification and check that the XML output is unchanged.